Detail elements misbehave in three ways. When a rescan reports a changed element that already exists with the same name and owner, the list never takes the update: the item is logged as an error and skipped. After creating views, the progress indicator sometimes stays on, the main window is not restored and the first copy is not selected. Work after collecting detail elements can also resume off the thread it started on. Updates should replace the existing entry in place, and the finishing steps should always run.

In the collection-change handler, the `None`/default branch already finds `elem`, the existing element with the same name and owner. It removes it, but it takes the index from `existingElements.IndexOf(detailViewModel)`, which looks up the incoming instance. That instance is normally a new object and is not in the list, so the index is -1, `Insert` throws, and the catch logs it. Every real update is lost this way. Taking the index from `elem` makes the new view model land at the old element's position. When there is no match, `elem` is null, `IndexOf` still gives -1, and the existing catch still logs and skips. I only need to reword the comment so it describes the matched and unmatched cases.

In the `finally` block after view creation, `Dispatcher.CurrentDispatcher.BeginInvoke` is the problem. This code can run on a worker thread. There, `CurrentDispatcher` gives that thread's own dispatcher, which probably never pumps, so deactivating progress, `_windowService.BringBack()` and selecting the first copy may never run. Queuing on the window's dispatcher through `_dispatcherService` with `DispatcherPriority.Normal` fixes that. I could marshal with `Application.Current`, but the injected service keeps this testable. `_createViewState` is still cleared immediately, before the queued work runs, and the comment should say so.

After `GetDetailElements`, `ConfigureAwait(false)` drops the captured context, so the code that follows may touch bound collections from a pool thread. Switching to `ConfigureAwait(true)` probably returns it to the UI context, though the callers' threading still needs a look. Tests should cover three things: an update replaces an element at its original index, an unmatched item is skipped without corrupting the list, and the finishing actions reach the dispatcher service.